The startup conversion from the old INI settings to XML looks for hard-coded file names. Those names can drift from the ones the settings classes and the application list actually use. For the application list, the existence check uses a fixed versioned XML name while the write uses a computed one. When the two differ, the conversion reruns on every start. The INI it reads may also not be the list the app really loads. Each conversion should look at the files the app truly reads and writes, and run only once.

Each conversion helper (Options, ButtonLock, Applications) joins DefaultAppSettingsDirectory with a literal name such as "appLock.ini" or "applock_option.xml". It then converts only when the INI exists and the XML does not. The setting classes (AppLockOption, AppLockOptionXml, ButtonLockSetting, ButtonLockSettingXml) already know their own files through GetLocalFile. So I'd rather ask them than repeat the names. That keeps the check and the real load/save on one source of truth. It also avoids adding more constants next to the ones already there.

Applications is the worst case, and the existing comment already says so. It checks for "programs.ini.6-2-3-0.xml", but the write builds its name with GetIniFileNameAndVersion. Once the version part differs, the "already converted" test never becomes true. I'll build the XML path from DefaultAppSettingsDirectory and GetIniFileNameAndVersion("programs.ini") + ".xml". That should match the write, but I need to confirm the write builds exactly this string. The source INI is also suspect: "applock_applications.ini" under the settings directory is probably not what ApplicationAction reads. I'll point it at the same place ApplicationInfo uses. That is a leading backslash, Program.AppConfigPath, ApplicationInfo._INI_FILE as a folder, and the versioned _INI_FILE_NAME plus ".ini". The leading separator matters on the device's rooted paths, and I should check it still resolves under the test runtime.

Edge cases: no INI at all should leave things untouched. An INI with an existing XML must not convert again. A first run with only the INI should produce the XML at the computed name. A test for the INI-conversion job should pin down that the helper converts once, and that a second call finds the XML and skips. It should also check that the produced XML is the file the app-list loader reads back.